Every native-backed view model wires up its model observer through a static callback that reads the owning object back out of the observer and casts it to its own type. This boilerplate is copied into many classes and is easy to get wrong. The wanted outcome is one short, uniform way to subscribe that raises a whole-object property change, with no per-class static handler or cast.

Today the constructor of RevolvedViewModelBase calls Module1.NewObserver with the manager's Model, this, and a pointer to a private static OnModelChanged. When the model fires, that handler calls Module1.ReadObserverOwner on the observer, casts the result to RevolvedViewModelBase and calls RaisePropertyChanged(string.Empty). The same pattern appears in many sibling view models, each with its own cast. A copy-pasted cast to the wrong class would compile and then fail only at runtime. Since every handler does the same thing, I want a helper in Module1 that takes the model and a managed callback. Here that is a lambda capturing this, so the owner lookup and the static method both go away.

The result still goes into the same observer handle types, so the helper has to return what NewObserver returned. The delegate must stay alive as long as the native observer exists, or a collected delegate will crash on the next notification. That lifetime probably belongs inside the helper and the handle, and I still need to check it. I am converting all the sibling classes in the same pass. A test should confirm that a change to the manager model raises PropertyChanged with an empty name, and that disposing the handle stops further callbacks.